The product VR viewer leaves stale state behind. After returning to a scene from a video, the field of view slider stays hidden. Paging to another product before the current one finishes loading lets the old product's scene buttons and skybox faces leak in. Picking a new scene while another is still loading keeps applying the old scene's faces. Each view should show only the current selection.

Today SetData clears ButtonList and starts ILoadData for the new product. It never stops the previous product's ILoadData, and that coroutine keeps yielding after each button. So the old buttons get parented into the list again, and its default-scene load keeps writing faces. Scene buttons start ILoadVRImage through an IEnumerator, so a second click cannot stop the first load. The faces from both end up interleaved. ILoadVRImage also re-activates the SkyBox but not FovSlider, which the video path probably hides. I'll stop all coroutines in SetData before the list is cleared. I'll switch the scene loads, both the click handler and the DefaultVR path, to the string form of StartCoroutine, so StopCoroutine("ILoadVRImage") can cancel a load in flight before a new one starts. Stopping everything only on product change avoids cutting off unrelated work during a scene switch. While I'm in there, the web request object gets disposed after each face is read.

Tests should pin down several things. Clicking a scene after seeking a video shows both the skybox and FovSlider. Paging on early lists only "201" and "202" once the second product's front face has loaded. Choosing the faceless scene while the first is still loading leaves every face null.